On the challan details screen, the "other details" dialog opened for a grid line gets the wrong line identifier. It picks up a value from a column that does not hold the line's other-details number. The dialog should load and save details for the line the user actually selected.

Right now the handler on frmChallanDetails sets frmPOOtherDtls.strSrNo from column 40 of dgvChallan and txtProdCode from column 0, then shows the dialog. The comment calls column 40 the serial number. The key the dialog needs is probably the line's Ord_OtherNo, and on this grid that sits in column 19. So the dialog keys its records on the wrong value. The same mistake appeared on the invoice screen, where dgvPurOrd also read column 40; there it now reads the correct column, 37. Both were probably copied from one template. I'll fix this one to its own index and not try to share a constant, because the grids have different layouts.

A hard-coded index is brittle. Looking the column up by name would hold up better, but I still need to check the column names on dgvChallan first. For now I'm keeping the index and rewriting the comment to state what column 19 holds. A test should select a line, open the dialog, and confirm strSrNo equals that row's Ord_OtherNo. It should also cover an empty grid, which still exits early.